Many constructors across the codebase, and at least one event, carry a `[ComVisible(true)]` attribute. On these members it does nothing useful and only clutters the code. The attribute should come off these members, with no change to behaviour or to COM exposure. The classes involved include the abstract `RectangularDiagramObject` and a number of internal classes.

Both constructors of `RectangularDiagramObject`, the one taking a `PersistableDocument` and the one that also takes a `Guid`, are marked `[ComVisible(true)]`. The class is internal and abstract, so COM can never create it through these constructors. The attribute on a member probably only matters when the containing type is exposed to COM, so here it is noise. The same pattern turns up on constructors in many other files, some of them public, and on the `NameChanged` event. It looks like a blanket habit, so I want to strip it everywhere in one sweep rather than file by file.

I am only deleting the attribute lines and leaving signatures and bodies alone. After that, any `using System.Runtime.InteropServices` that nothing else needs could be tidied, but each file still needs a look first. I should also check the assembly-level COM settings, so that no type that really is registered for COM loses anything. A build is the main check, along with whatever COM registration or interop tests already exist.